The CalcTypes enum members are being consolidated to Fluids, Finetuning and Table. The visibility switch still names the old CalcTypeCalcModFluid, CalcTypeBasic and CalcTypeTabTable members, so it no longer matches the enum. Each calculation type must keep selecting the same layout after the rename.

SetVisibility switches on calcTypes and picks a layout for each case. CalcTypeCalcModFluid calls SetVisibilityCalcModFluid. CalcTypeBasic calls SetVisibilityTabTableForFineTuning, and a comment already warns that "basic" really means the table fine-tuning layout. CalcTypeTabTable calls SetVisibilityTabTable. Other code now tests against CalcTypes.Finetuning where it used TpTableFineTuning, FunctionLimits and FineTuningXDatapointOnly. Those scattered aliases for one concept are the cause, so this switch has to move to the consolidated names too.

I am only relabelling the cases: Fluids, Finetuning and Table, with each case body unchanged. Keeping old aliases beside the new members would leave the very duplication the rename is meant to remove. The comment above the fine-tuning case still calls the label CalcTypeBasic and needs rewording. No case handles CalcTypes.Concentration, so I need to confirm that falling through with no visibility change is acceptable. A test should check that each of the three enum values calls its expected layout method.